The position forecast form's generated C# does not resolve two names correctly. When a forecast head becomes active, the budget conversions button should be enabled only if the head has been converted. The current code does not target the form's own control, so the button state is wrong or the code does not build. The job reference lookup also refers to `HcmJob` unqualified, which can bind to the wrong symbol inside the form class. Both references need to point at what they mean, so the form compiles and behaves as intended.

In the active-record handling, after `setTitle()`, the form enables several buttons from the state of `RALRANORPositionForecastHead`. The retrieve, convert and generate-positions buttons are reached as unqualified members. The budget conversions button is different. It is written as `global::Dynamics.AX.Application.RALRANORPositionForecastBudgetConversions.enabled(...)`, which names a type in the application namespace. It should name the form's control instance. At best that is a static call on something unrelated. More likely it does not resolve at all. The intended target is the form member, so I reach it through `this`. I keep the argument as is: `isConverted()` cast to an int and passed through `CastHelper.ToBoolean`.

The `lookupReference` method has the opposite problem. It uses `HcmJob.__k_HcmJobId` and `HcmJob.__k_JobId_ID` to build the `SysReferenceTableLookup` and the query data source. Inside the nested form class, `HcmJob` can probably resolve to a member or nested name rather than the table class that holds those key constants. So I qualify those three uses with `global::Dynamics.AX.Application.HcmJob`.

I could rename members or add using directives instead. Neither is worth it here. Renaming a control would ripple into the form design and any extensions. A using directive does not settle a clash between a member and a type. Explicit qualification in one direction, and `this.` in the other, states the intent and leaves everything else alone. I should also check whether other places in this form use `HcmJob` or the conversions control unqualified. The related forms touched alongside this probably have the same kind of name-binding trouble and need the same care.

A test should check the following:
- The form compiles.
- For a head where `isConverted()` is true, the budget conversions button is enabled after the record becomes active.
- For a head where it is false, the button is disabled.
- The job lookup still uses the `HcmJob` table with the job ID as the lookup field.
- When `args().parm()` carries a comma-separated department list, the lookup still applies that filter.